The shared library this client depends on has been renamed from miniDBACommon to priteZaCommon. This view model for the SQL Server side still imports and fully qualifies the old namespace, so it no longer resolves against the renamed library, and the client build breaks. Every reference in this file needs to point at the renamed library, and its behaviour must not change. That covers log manager setup, date-range handling for history queries, log file discovery, minute-bucket generation and wait-chart points. The client has to compile and behave exactly as before under the new name.

This view model pulls types and helpers from the shared common library in two ways. The using directives bring in the root namespace along with the DTO.Azure, DTO.Sql and Model.Azure sub-namespaces. Several static helpers are also called through the fully qualified name miniDBACommon.Helper: GetTemplateFilePath for the log template database handed to LogManager, GetDateTimeFromIsoLong for the start and end of the history range, for the daily minute buckets and for wait timestamps, and GetLogFilesList when scanning log files. None of these references compile once the library's root namespace becomes priteZaCommon.

The cause is only the rename. No helper signature changes, so the job is to retarget the namespace and nothing else. I am keeping the fully qualified Helper calls instead of shortening them to Helper after the using directive. The qualification is probably there on purpose to avoid ambiguity with other types named Helper, or NLog's LogManager next to the library's LogManager, and the base view model already qualifies LogManager as priteZaCommon.LogManager. Shortening the calls would be a separate change with its own risk, so every miniDBACommon. prefix becomes priteZaCommon. and everything else stays as it is.

Some behaviour has to come through exactly. The end date is still built by appending 235959 to the last required date, so the range covers the whole last day, and the start still appends 000000. The log template path is still resolved from "logtemplate.db". The settings passed to LogManager are TotalLogsMaxSizeMb, IndividualLogMaxSizeMb and LogExePlanThresholdSeconds, plus App.AITelemetry, and they are unchanged. In the waits loop the Wait item and the ListTotalWaitTime chart point both take their time from GetDateTimeFromIsoLong(prevTime), so the two series still share x values. I need to edit both calls the same way and not let only one of them drift.

The rename goes beyond this file. The base view model, the app-level code and the main window also reference the library, and the app exposes IsConnectedToMiniDbaService and MiniDbaServerProxy, which are becoming IsConnectedToPriteZaService and PriteZaServerProxy. This file does not appear to use those app members directly, but that still needs a look. Type aliases such as File and SqlHistory elsewhere point at DTO.Sql types and have to follow too. I should search the whole solution, XAML included, for the old name: clr-namespace mappings, project and assembly references, and any string literals or resource keys that embed the old name. Anything missed will only show up as a build error or, in XAML, possibly at runtime.

One edge case is whether the library's assembly name changed as well as its namespace. If it did, the project reference and any serialized type names, for example contracts exchanged with the server service, have to agree. Otherwise data written under the old name may fail to deserialize. I can't confirm that from this file, so I'll check the project files and whatever the service contracts use.

For verification, the main check is that the client builds with no remaining miniDBACommon references anywhere in the solution. Beyond that, a test should pin down that GetDateTimeFromIsoLong still turns a date with 000000 and 235959 appended into the start and end of that day. It should check that GetDailyMinuteBuckets still produces buckets only within the requested day, and that history loading through GetLogFilesList still returns logs for matching dates. Together these confirm the retargeted helpers behave exactly as before.